Several identifiers in the main window are misspelled, which makes the code awkward to read and search. The country filter combo box is named as if it listed "counties". The mouse-down and mouse-up handlers shared by the control buttons are spelled "cotntrol". The field holding the progress-text prefix for channel updates is spelled "Downlading". Anyone grepping for "country", "control" or "download" misses these. Tests also look the combo up by its name string. All of these should be spelled correctly everywhere they are used, and the window should behave exactly as it does now.

The main window has three misspellings that keep tripping me up. The country filter is the ComboBox `toolCounties`. `AddItemsToCombo` clears it, adds `strAll`, then adds the sorted, de-duplicated countries from `Program.ChannelList`. `toolCountry_SelectedIndexChanged` reads its `Text` to filter `lstChannels` and `lstRadio` by "country". Both the add-channel and edit-channel paths hand its `Items` to `FrmEditChannel`. The add path also appends `frm.NewCountry` when it is not empty. The button handlers are `cotntrolBtn_MouseDown` and `cotntrolBtn_MouseUp`. The progress prefix is `strDownlading`.

`strDownlading` is more than a static label. `getUpdates_DoWork` overwrites it with "Downloading TV channels..." and later "Downloading Radio channels...". The progress handler reads it, either through `Invoke` or directly, to build the text followed by a percentage. Every reference has to move together, and the string values stay exactly as they are. Only the field name changes, so the user-facing progress text is unaffected.

I am doing a plain, consistent rename rather than adding comments or leaving the old names beside new ones. These are private members of a form, so nothing outside the project can depend on them. Keeping both spellings would only spread the confusion. The one thing that lives outside compiled identifiers is the control's `Name` property. The designer currently sets it to "toolCounties", and I want it to match the field as "toolCountries". Otherwise code that locates controls by name would disagree with the field it refers to.

The designer file is the other half of the combo rename. It declares the field, constructs it, adds it to `panBottom.Controls`, and sets its properties, including the `SelectedIndexChanged` wiring to `toolCountry_SelectedIndexChanged`. All of that has to use the new name, and the handler itself keeps its name. The renamed mouse handlers must also be re-subscribed wherever they are hooked up, probably in the designer as well, because any leftover reference to the old names stops the build. A `.resx` or other resource entry keyed on "toolCounties" would not break compilation but would silently stop applying, so that still needs a look. In the same pass I am aligning the TV reader's `DoWork` and `RunWorkerCompleted` handlers with the `readTVThread` field they belong to, and fixing the "THread" casing in that region name. `ProgressChanged` stays on the shared `readThread_ProgressChanged`.

The risky part is that the tests reach into the form by string. They call `Helpers.Get<ComboBox>(main, "toolCounties")`, probably via reflection on the field name. After the rename that string would compile fine and fail only at run time, so each test must switch to "toolCountries". I also need to search the whole tree for any remaining literal occurrence of the old spellings.

The tests should pin down that nothing observable moved. First, after loading, the combo holds "(All countries)" followed by the sorted countries, "France", "Germany" and "Spain". Second, selecting "Germany" narrows the TV list to "TV B" and filters radio the same way. Third, adding a channel with the new country "Italy" puts "Italy" into the combo. Fourth, the new channel comes back as TV in player mode. Passing all of these under the new name shows the rename is complete and behaviour is unchanged.